The actual-times list can end up wrong or duplicated when several loads overlap, for example when the view reappears or a filter runs while a previous load is still in progress. Overlapping loads should run one after another, and each load should finish only after its date sections have been rebuilt. This keeps the displayed list consistent.

Right now LoadActualTimes rechecks whether the order line still exists, fetches the actual times and then calls CreateDateSections. That method is async void, so the load returns before the sections are built. Nothing stops a second LoadActualTimes from starting while the first is still awaiting. OnViewAppearing and the filter command can probably both trigger loads. Two of them can then interleave their writes to OrderLineId and _actualTimes and rebuild sections from half-updated state. Because the section build is fire-and-forget, exceptions from it also never reach the load.

I'll add a SemaphoreSlim(1, 1) and have LoadActualTimes acquire it with WaitAsync and release it in a finally block around the existing body. I'll move that body into a core method. A plain lock can't be used across awaits, so the semaphore is the natural choice. I'll put the section logic in an awaitable Task method and await it from the load. I'll keep CreateDateSections as an async void wrapper because it's public and other callers may rely on it. A test should fire two loads concurrently and confirm they run one at a time and produce a single, consistent set of sections.